The platform-intervention endpoint (api/SalePlatformIntervention) has no test of its own covering when a customer may escalate an after-sale order. Escalation should only be accepted once the shop has refused the after-sale. The accepted case should move the order into the platform's handling state and record the request. An order still awaiting confirmation should be turned away with a clear message. This rule needs to be pinned by a test so it cannot silently regress.

The test class already drives the API through helpers such as SignIn, AddSaleOrder and Post, and checks results both in the JSON response and in the sale-service database. The preceding test asserts an error code on a refused call. No test yet covers the intervention request on its own. The rule I want to fix is that only an order in ShopSaleStatu.退款关闭 can be escalated. An order in 待系统确认 must be rejected with the message "驳回售后单才能申请平台介入". I am writing this as a test only; whether the controller already enforces the rule still needs a look.

The test creates two orders under one fresh session key, one in each status, and posts the same Language and Remark for both. For the rejected one, I check only the Message text. For the accepted one, I open PelbeRex_SaleServiceEntities and check three things. The order's StatuId becomes 介入处理中. Exactly one AfterSaleOrder2PlatformInterventions row exists for it, with a SerialNo starting "PI". Its operation records contain just the remark "unfair". Using Single and an exact array makes duplicate intervention rows or extra operation records fail the test. It also assumes AddSaleOrder writes no operation record of its own, which probably holds but is worth confirming. The attribute line is mis-indented, which is harmless to xUnit.